The trap in room 3 cannot really be used. The lever that springs the kill zone (x 4..9, z -9..-5) stands in the open beside the zone. Whatever is inside the zone can see a player who walks up to the lever. So the player gets spotted and chased before they can pull it, and the only way to exercise the trap is to teleport the player onto the lever.

The lever should stay reachable on foot, but a player standing at it must be hidden from the zone's occupant. The enemy's patrol route must still work unchanged. The class documentation should describe the new arrangement.

Today `BuildHouseEnemy` places the kill zone and puts `KillZoneLever` at (4.2, 1.5, -4.8), just north of the zone's north edge at z -5. Nothing stands between that spot and the zone. The enemy's sight sensor therefore has a clear line to anyone working the lever. A playable path to the trap needs something that blocks that line.

I plan to add a plain wall along the zone's north edge: a `BoxCollider` plus `MeshRenderer`, centred at (4.25, 1.1, -5) with size 5.5 × 2.2 × 0.2. That covers x 1.5..7, so it starts on the line x 1.5 of the existing south-east wall (which runs only z -9..-6, so the two do not meet) and ends short of the route's east leg at x 8, which keeps the patrol's path open. I choose a wall over moving the lever further away because the lever should still read as belonging to the zone.

The wall's faces reach z -4.9. The lever's 0.3-deep collider at z -4.8 would poke into it, so I move the lever to z -4.75 so it sits flush against the wall's far face. The lever keeps its layer 8, its size and its interaction setup. Two things still need a look: whether the sight sensor's raycasts are blocked by an ordinary collider, and whether the nav mesh bake picks the wall up.

The enemy-side test should stop teleporting the player. It should walk the player to the lever crouched, so they are not heard. It should then let the zombie leave the zone and come back while its states stay only Patrol or Alerted, and then pull the lever and check the knock-down message. I also update the summary comment so it describes the wall and the lever's hidden position.